The SSH packet classes have opaque names such as stuuv and ehtbi, so readers must check the comment above each class to learn which message it represents. Each class name, including the shared base, should say which message type it handles, which makes the transport code easier to follow and review.

Right now the class for SSH_MSG_KEXGSS_CONTINUE is stuuv. It derives from ehtbi, a base that always writes the single type byte before the body. It has two constructors. One takes a byte[] token and one reads from an fqejj reader, and both pass fpsfw.cawjw to the base. Only the comment above the class says which message it is. I am renaming it to KexGssContinuePacket and its base to SshPacket, with matching constructor names. The token field and the serialization stay as they are.

This is one piece of a wider rename across the sibling packets, such as GlobalRequestPacket, DisconnectPacket and the other KexGss* classes. Only some of them are being renamed for now. scqzy, hpodb and kpikj keep their names and only switch their base to SshPacket. I am not renaming the fpsfw enum values or the reader and writer types in this pass. Every place that constructs or type-checks stuuv still needs updating, and that probably includes the GSS key-exchange code. Nothing about behaviour changes, so the main check is that the project builds and the existing key-exchange tests still pass.